The Orbiter unit still talks to the world through names the sibling units no longer use: its random draws, its spawn guard and its per-faction occupant lookup. BossController, HostileShip and TargetSeeker already go through the world's entity registry, shared random source and faction-based occupant query. Orbiter should match them. Its creation guard should refuse to spawn when the world's entity store is full, as the other factories do, and still return Nothing in that case. Everything else it does should stay the same, so that all spawnable units follow one convention.

Orbiter reaches into World in three ways. Create refuses to build the unit when `CreBall.Network.IsClient()` is true. The update logic and the nested ragdoll helper draw from `World.Rand` or `GetWorld().Rand`. Target scanning gets candidates from `GetSector()._occupants.GetEntities(GetCurrentRegion())`. The sibling classes I'm aligning with reach the same things under different names: `Entities.IsFull()` for the spawn guard, `Random` for the random source, and `_occupants.GetByFaction(...)` for region-keyed occupant lists. Orbiter is out of step, and it probably stops compiling once the older member names are gone from World and the occupant container.

Most of this is a mechanical rename. `Rand.NextDouble` becomes `Random.NextDouble` in six places. Two are in Update: the 25% heal roll on the carrier and the 50% roll while in range of the target. The other four are in the ragdoll helper: the colour channels built from three draws, and the 50% chance to advance `RagdollMirrors`. The thresholds and arithmetic stay as they are. Red and green remain in 0.5 to 1, blue in 0 to 0.5, alpha 1, and the mirror index still wraps from above 3 back to 0. The occupant lookup changes only in name. It is still keyed by `GetCurrentRegion()`, and the loop over `allEntities` with its candidate filter stays the same.

The spawn guard is the one real behaviour change. Every sibling factory (BossController.Create, HostileShip.TrySpawn, TargetSeeker.Create) returns Nothing when `Entities.IsFull()` is true, and Orbiter will do the same. I could keep the client check and add the capacity check beside it. I'm choosing to follow the siblings exactly, so the guard becomes the capacity check alone. That means Orbiter no longer filters by client or host inside Create. Whether clients are still kept from spawning it somewhere upstream needs a look before I rely on this. The existing comment says callers must handle a Nothing result, and that still holds because the full-registry case returns Nothing. Its remark that clients never create the unit may need rewording once I confirm where that rule now lives.

For edge cases, when the registry is full Create returns Nothing, so every call site must null-check, as it should already do. The random source is shared, so switching names leaves the draw order within a tick unchanged, provided `Random` is the same generator the old `Rand` exposed. That is worth confirming on World. If they are distinct instances, seeded replays would diverge. `GetByFaction` has to return the same list shape, a `Generic.IList(Of SpaceObject)`, because the loop indexes it by `Count` and position.

Other changes that go with this: any remaining uses of `Network.IsClient`, `Rand` or `GetEntities` in other unit classes should move to the new names at the same time. World and the occupant container must actually expose `Entities.IsFull`, `Random` and `GetByFaction`, which the sibling classes suggest they do.

Tests should pin down three things. Create returns Nothing when the entity store reports full and returns an Orbiter otherwise. The target scan sees the same candidates for a given region as before. With a seeded generator, the heal chance, the colour ranges and the mirror-index wrap behave as they did.